Refreshing the VOCA query screen reloads the list from the cache but the grid keeps its old bound object, so the grid is no longer bound to the list the screen holds. The image resource screen's tests also only check that one row exists. They do not check that shape and image resources both appear as cards, or that Lock and Delete act on the selected card. Refresh should leave the grid bound to the current list, and these flows need real test coverage.

In VOCAQUC's refresh, the code invalidates the cache, resets the UC, and assigns `_List = BO.PS.VOCAs.GetVOCAs()`, which is probably a new collection instance. It then calls `GridControl1.RefreshDataSource()`. That call redraws whatever the grid is already bound to, which is most likely the earlier list, so `_List` and the grid's DataSource drift apart. Later actions that read `_List`, or the grid's rows, then disagree. The existing test only checks the count through the DataSource, which could pass by chance. I rebind with `GridControl1.DataSource = _List` instead of trying to mutate the old collection in place, because the cache hands back a fresh object anyway. The test should then assert `Assert.Same(PS.VOCAs.GetVOCAs(), _grid.DataSource)`. That holds only if GetVOCAs returns the cached instance again after the refresh, which needs a look.

For the image part I make the test meaningful. I seed both an image and a shape, so the carousel's `List(Of RESInfo)` holds "logo.png" and "land.shp" in an order I don't rely on. I find logo's index and select it in `View1`, then launch Lock and check that the RES record's Suspend is "S". I reselect the row, since Lock may reload the data, then Delete and Refresh, and expect only "land.shp" left and no ErrorAlert. Whether ImageViewUC needs code changes for this still needs checking.